When a wall ends against another wall from one side, it should stop at that wall's face. Today walls drawn from one side come out at a different depth than the same walls drawn from the opposite side. Junctions should come out the same whichever side the wall arrives from.

The method that places the end point of a wall meeting a master wall works out which side the wall comes from. It compares the far point of the base segment with the connection point along wallWorldNormal. It stores the answer in isPositive and passes it to masterWall.GetWallThickness so it gets the thickness on that side. But the returned position always subtracts wallWorldNormal times the thickness. So on the positive side the point is pushed the wrong way, through the master wall instead of to the face the wall approaches. The fix is to step along +wallWorldNormal when isPositive is true and along -wallWorldNormal when it is false. The thickness lookup stays as it is.

The case where the dot product is exactly 0 is treated as the negative side, so it keeps the current behaviour. A test should draw two walls reaching the master wall from the positive side. It should check that their mesh sizes match the same walls drawn from the other side.